The output-file handlers in this GUI form are hard to read and maintain. The two "browse" buttons for the 2D (.dfs2) and 1D (.dfs1) output paths open a save dialog, but the local variable is named as if it were an open dialog and is misspelled, and a temporary directory variable is misspelled too. The checkbox handlers for both output grids use a vague variable name and cast cells they only read a value from. Please clean up both handlers for clarity without changing what the user sees or what gets saved.

Both browse handlers, button2DOpen_Click and button1DOpen_Click, create a SaveFileDialog and store it in a variable called openFileDiaglog. That name is wrong twice: the dialog is a save dialog, and "Diaglog" is a typo. When an existing path is stored in Pfs.m_2DFilePath or Pfs.m_1DFilePath, the handler splits it into a file name and a directory through two throwaway locals, one spelled "dircetion", and assigns them to the dialog's FileName and InitialDirectory. On OK it writes the chosen file back into Pfs, calls SetData, marks Controller.Root as modified, refreshes the form title through Controller.delegateMethod and runs the "OutputItem.All" sync. It then disposes the dialog.

I plan to rename the variable to saveFileDialog in both handlers and to assign Path.GetFileName and Path.GetDirectoryName straight to the dialog properties. The temporaries add nothing: each is used once, right after it is computed. The filters, the empty-path guard, the OK branch and the Dispose call stay exactly as they are. A using block would be tidier than the explicit Dispose. I am leaving that out on purpose, because this pass is about naming, and it keeps the behaviour on an exception path identical.

The grid handlers, dataGridView2D_CellContentClick and dataGridView1D_CellContentClick, track whether any Pfs field actually changed in a Boolean named flag. Renaming it to changed makes the final check read as what it means: only mark the document modified and refresh the title when a value really moved. Each row branch reads the "Include" or "IncludeLine" cell and inverts Convert.ToBoolean(cell.Value). The inversion is there because CellContentClick fires before the checkbox value is committed. Each branch then sets the matching field (m_2DTL, m_2DSEL, m_2DTLOverall, m_2DSELOverall, and the 1D counterparts including m_1DDepthTLOverall) to 0 or 1 only if it differs.

Every one of those reads casts the cell to DataGridViewCheckBoxCell, but the code only uses Value, which is already on DataGridViewCell. I am dropping the casts and letting var infer the base cell type. There is one subtle difference: if a cell in that column were ever not a checkbox cell, the old code would throw InvalidCastException, and the new code would just try Convert.ToBoolean on whatever value is there. Since the columns are probably defined as checkbox columns in the designer, this should make no difference in practice, but I should confirm the column types there. I am deliberately not folding the repeated row branches into a table-driven loop. That would be a bigger structural change that is harder to check by eye, and the 1D grid has five rows while the 2D grid has four.

Nothing outside these four handlers needs to change. Every renamed identifier is a local, so no other code can depend on it.

A test, or a manual check, should pin down that the behaviour is unchanged. Choosing a file in either browse dialog should update the right path field, set IsModified and trigger the sync. Cancelling should leave everything untouched. When a path already exists, the dialog should open pre-filled with that file's name and directory. In the grids, clicking an Include box should flip the corresponding Pfs field between 0 and 1. IsModified and the title refresh should happen only when the field value actually changed. Clicks in any other column should still return early.